In the product composition screen, leaving the product field again on the product whose composition is already open reloads it and throws away composition lines entered since it was loaded. Leaving the field should keep those unsaved lines. A new composition should also start out linked to the chosen product.

When the product field loses focus, the handler checks that the selected product is marked for manufacture. It then looks up the stored composition `c`. If `c.Produto__Ide` is not empty, it replaces `selObject` with `c` and refills the form. Otherwise it creates a bare `ProdutoComposicao` and calls `fillForm`. Either way, leaving the field on the product already being edited rebuilds `selObject`, and the lines typed since loading are lost. My fix is to compare `selObject.Produto__Ide` with `selProduto.Ide` first. If they match, I only call `fillProduto` and return, leaving `selObject` untouched.

For that check to cover a brand-new composition, the fresh object has to carry the product. So I create it with `Produto = this.selProduto`. I still need to confirm that setting `Produto` fills `Produto__Ide`.

Tests should cover three cases. Re-leaving the field on the same product keeps added lines. Switching products still loads the other composition. A new composition keeps its lines when the field is left again.